Customs office code properties reject valid 5- and 8-digit codes. Their validation pattern only lets 2-digit values through in practice. Correct declarations fail validation. Exactly 2, 5 or 8 digits should be accepted, and anything else refused. Commodity and station code patterns have the same flaw.

Today CustomsOfficeCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand DataAnnotations' RegularExpression check, it finds one match and then requires that match to start at position 0 and span the whole string. With an unanchored alternation, the leftmost alternative wins. For "12345", the first match is just "12", the length check fails, and a valid 5-digit code is rejected. Any other consumer of the pattern that searches without anchoring would go the other way and accept "123" or longer junk.

Wrapping the pattern as "^(?:…)$" forces the engine to backtrack into the 5- and 8-digit branches until the whole string matches. The non-capturing group keeps the alternatives intact under the anchors. This fixes every consumer, so I prefer it to reordering the alternatives or writing a custom validator. The same pattern is copied across many generated classes, and the others need the same edit. So do the commodity-code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" and the station-code pattern "(\d{5})|(\d{6})". Tests should pin down that 2-, 5- and 8-digit codes pass, that 3-, 4-, 6-, 7- and 9-digit codes and non-digits fail, and the equivalent cases for commodity and station codes.